This file cannot yet refer to the statistics dialog's view model by its short name. Other restore-tool dialogs, such as the storage error dialog and the restore conflict alert, can already be referred to that way. The file needs the same short reference for the statistics dialog view model, so it can open or work with that dialog like the others.

The file pulls individual types from NorveVia.Pure.RestoreTool.ViewModel in through using aliases: StorageErrorDialogMode, ResolveConflictAction, AskStoragePasswordCallback, StorageErrorDialogViewModel, RestoreConflictAlertViewModel, and others. The reason for aliasing instead of importing the whole namespace is unclear. Probably it avoids name clashes, since BackupError also comes in through an alias from the Services namespace. StatisticsDialogViewModel is not in that list, so any use of it in this file needs the fully qualified name.

I will add one alias for StatisticsDialogViewModel, in the same form and with the same target namespace as the other entries. I won't add a namespace-wide using, because that would change how this file resolves names. The alias has no effect at runtime. The build is the check: the alias must point at a type that exists, and the name must not clash with anything else in scope. Code that uses the short name compiles only once this is in place. I still need to look at where the statistics dialog is actually shown.